Screens that show spreads, money lines and odds charts crash when `DataManager.Manager.getFavorite` returns null, for example when a game's odds haven't settled which side is favoured. Every place that tests whether the favourite is "away" or "home" should cope with a missing favourite and fall into its existing other branch, not throw. This should hold across all odds views, not only one.

In this file the top/bottom money-line block and the spread block each call `.Equals("away")` or `.Equals("home")` on whatever `getFavorite(theseOdds)` returns. `theseOdds` is checked for null first, but the returned string is not. When no favourite can be determined, getFavorite probably returns null, so the call throws a NullReferenceException and the cell or view never fills in. The fix is to turn each comparison around and call `"away".Equals(...)` or `"home".Equals(...)` on the literal. A null result then compares false and takes the else branch, which is already the path for "not this side". I prefer that to adding null guards or a local variable at every site, because it keeps each condition to one line. I'm not changing what getFavorite returns, since other callers may rely on it.

The same pattern appears in several other views: detail screens, prop colouring and the chart's dVals plotting. All of them need the same change. A test should pin down three cases. A null favourite takes the else branch without throwing. "away" and "home" still pick the favourite's side with the minus sign. Any other string behaves like not-away.